When a saved project is loaded, the loop that matches each program's stored language identifier against the known language types uses variable names like "mode" and "mod". This reads as if it were about operating modes, which misleads maintainers. The names should say "language".

In the load loop, each program entry starts with an id read by readId, which is then compared against the Id of each entry in language_types until one matches. A match is kept, and a new prg is constructed from it, loaded, and added to prgs. If there is no match, an error built from Err_LoadUnknown and Err_LoadUnknownPLCLanguage is reported and the program is skipped. The variables are named modeName, mode and mod, yet the lookup is plainly about PLC languages, as the error key and the comment both say. That mismatch makes the code harder to read. The word "mode" may also mean something else elsewhere in the simulator, which is worth a look.

This is a rename only: languageId, language and languageType. The comparison, the early break, the null check, the error text arguments and the prg constructor call all keep their current behaviour. The names are local to this block, so nothing else needs to change. Extracting a helper lookup would also be possible, but I keep the change minimal.

An existing load test, or a quick check, should still confirm two things. A known language id loads its program, and an unknown id reports the same message and adds nothing.